The pharmacy stock search ignores the prescription's actual drugs: every line is queried under one fixed drug code, so stores that lack a prescribed drug still appear. Also, opening the form always overwrites the patient ID box with a dummy ID. Both need fixing.

When building medinsProdInvChgDDTOList, the loop over dgvRxDetail rows takes the count from each row's drugTotlcnt cell. The drug code, though, is always the literal "ZA09FAB0148010104520". The store query therefore checks stock of one drug in several quantities instead of each prescribed drug in its own quantity. I'll read medListCodg from the same row as drugTotlcnt, so each code stays paired with its own count. A test should pin down that only P44190000101, the store holding both prescribed drugs in their counts, comes back. For that store, the invCnt of XJ01CAA040A001010100001 should be 30.

In the load handler, tb_CertNo is set to "110101199001011234". That looks like leftover test data, and it replaces any ID the form was opened with. I'll drop the assignment and keep rg_type's default. A test should check that tb_CertNo still holds the patient's ID right after opening. An empty box should still trigger the "请先输入患者身份证号…" prompt.